Login currently skips captcha verification whenever the challenge or response fields are missing from the form. This lets anyone bypass the captcha that should appear after repeated failed logins. Captcha must be enforced once the allowed attempts are exceeded. Separately, one handler builds its response object but never writes it back to the client.

The captcha check returns true as soon as the form's "challenge" or "response" value is empty. That means a login request that simply omits those fields is never checked, even for an account that has passed its failed-attempt limit. I can't just demand the fields every time, because the login page only renders the captcha after the allowed failed attempts, so first-time logins would break. Instead, when the fields are empty I look up the user by the "u" form value, but only if Captcha.Instance().Enabled(). I let the request through when there is no such user, or when the "loginattempts" value (null counts as 0) is below Settings.MaxLoginAttempts. Otherwise the request is rejected.

Tests should pin down three cases: captcha disabled, an unknown username, and a user at or above the limit who sends empty fields and must be refused. Whether User.TryGetByName returns null for an unknown name still needs a look. While I'm in this file, the earlier handler sets response.success but never sends the response, so I'll write it out as JSON via JsonExtensions.ToJson.